The gift tests (daily ad, gift button, explore, player rewards, missions) build every scene object by hand: each component, then each label, image, rectangle, sound and child object it needs. The shop and end-of-level tests do the same thing in their own ways, so the three copies drift apart and break whenever a component gains a field. The test classes should share one way of building these objects, filled as a scene would fill them. There should also be a test that clearing the first-play flag is written to the save file when the app is paused, because a player may close the game at that point.

Right now this test class keeps its own generic helper that makes a GameObject and adds a component to it. Around that it wires each dependency by hand. A DailyAd gets its AdGraphic, cover, an EventTrigger and amountWatched. A GiftButton gets gift_image and text. An InfoBox gets six fields. The GiftPanel in the explore setup is the worst case: rectangles, SVG images, text, an inactive "Xplode" object and three AudioClips, each created one at a time. The explore rocket is also put together by hand, with a Rigidbody2D with no gravity, a CircleCollider2D, a Player with an SVGRenderer and a "Visuals" child. The shop tests have another copy of all this (Box, Label, Btn, Blank, IB), and the end-of-level tests have a third, a reflective Make/Fill pair.

The cleanest fix is to move the end-of-level Fill into the shared GameTest base, together with a New that puts the component on a RectTransform and can take a parent. Fill sets every public field that is still null, except the ones named to skip. GameObjects become child objects, AudioClips become blank clips, SVGAssets become blank assets, generic lists become empty lists, and engine and package components go on children. That makes the gift helpers one line each: Fill(New<DailyAd>()), Fill(New<GiftButton>()), Fill(New<InfoBox>()), Fill(New<GiftPanel>()), Fill(New<ExploreController>()). I prefer this to keeping the hand wiring as it is. Hand wiring lists field names that Fill can already read from the type, and it is the reason the three copies disagree. For the rocket I'll use the shared Ship(Vector2.zero) helper. The shop tests call it too, so it probably lives in the base, built from the physics body plus a filled Player. The only extras the explore scene needs are an AudioSource and the ExploreRocket.

There are edge cases where what Fill produces is not what the test expects. The GiftPanel test disabled backing explicitly, so I keep gp.backing.enabled = false after the fill. The old code also made xplode inactive by hand. The base's Fill description says GameObjects get hidden effects, a particle system on an inactive child, so xplode should stay hidden. I still need to check that GiftPanel does not go looking for something on xplode that the old blank object didn't have. Because Fill only touches null fields, the fields I assign afterwards (rocket, stars_ps, planet, ec.rocket) stay under my control.

This class also overrode LeanLocalization.PhrasesFolder. It copied English and wrote small Finnish and Chinese files for "Arriving in", then restored the folder in Dispose. I want to drop that and rely on the project's own phrase files. Before I do, I have to confirm that the real Finnish and Chinese phrase files contain that entry in the same form, "Saapuu#kuluttua" and "将在#后到达", or the three-language countdown test will fail. Once the override is gone, the phrases field and the Dispose override can go too.

For the new coverage: the first-play test already checks that Storage.st.pd.initialPlay is false after the first level. That only shows the in-memory state. A player can quit on LevelSelect, so I'll call Engine.Pause(true) and then read save.json in saveFolder and expect it to contain "initialPlay": false. This pins down that pausing writes the save and that it writes the cleared flag, not a copy taken earlier. I need to check the exact JSON spacing the serializer writes.

Apart from this class, the shop and end-of-level tests need to switch to the shared New, Fill and Ship. The end-of-level tests also lose their old GooglePlayGames imports. I'll run the whole suite, because any component whose public fields Fill now sets differently could change behaviour elsewhere.